The code that reads the two zoom flags from the "sp3d" ini section keeps them in variables named l_nVal1 and l_nVal2. Anyone reading the branch that picks between ZoomToWorldArea and ZoomToWorldRange has to trace back to find which flag is which. The variables should carry names that match their ini keys. Nothing about the zoom behaviour should change.

Right now the ZoomToWorldArea key is read into a string and parsed with int.Parse into l_nVal1. The ZoomToWorldRange key is parsed the same way into l_nVal2. If either equals 1, the low and high positions are read, and then the camera calls ZoomToWorldArea when l_nVal1 is 1, otherwise ZoomToWorldRange when l_nVal2 is 1. The generic names hide which flag wins when both are set. The comment says only ZoomToWorldArea runs in that case, but that is hard to check against "Val1". I'll rename the locals to l_nZoomToWorldArea and l_nZoomToWorldRange, following the existing l_n prefix style so they fit the surrounding code.

Both variables are locals used only inside this block, so the rename touches only their declarations, the combined if, and the two-branch selection. The logic stays exactly as it is. Both keys are still parsed up front, so a missing key still throws, as the existing comment warns. Area still takes precedence over Range. A test should set both flags to 1 and confirm that only ZoomToWorldArea is called. It should also check that setting only Range calls ZoomToWorldRange.